When the clock master ID message is serialized for a write or a status reply, the 16-bit clock master ID never goes into the buffer. Write commands and replies should carry the ID, and status requests should still carry no data. Today the receiver reads back a wrong value.

Right now the switch in Serialize sends CMD_ID_APP_STATUS_REP, CMD_ID_APP_STATUS_REQ and CMD_ID_APP_WRITE all into the same "no data needed" branch. Only the base class writes anything, so ClkMasterId never gets into the buffer. DeSerialize reads ClkMasterId from every message except a status request. The constructor also sizes Length by command ID, so a reply or a write probably already has room for the ID. The sender simply never fills it in. That asymmetry is the bug: the receiving side decodes whatever bytes happen to be at that spot.

I'll split the cases. Status reply and write get a ByteArrayUtil.Set2ByteInt call at CLK_MASTER_ID_OFFSET + offset, which mirrors the offset DeSerialize presumably reads. Status request joins default and stays empty. I'm keeping the fix inside the existing switch rather than changing the base-class serialization, because only this message knows its payload. I'll also update the header comment. A round-trip test should serialize a write and a reply with a nonzero ID and deserialize them to the same value. It should also check that a status request writes nothing past the header.